The custom controls crash when run under Mono, which has no user32. Invalidating or validating a region P/Invokes Windows functions that Mono lacks, so the example app and any control that repaints parts of itself fail there. Repainting should still work correctly on both Windows and Mono.

Right now the region invalidation method builds a region, gets a Graphics from CreateGraphics, and calls InvalidateRgn(Handle, rg.GetHrgn(g), 0) so the area repaints without erasing its background. The delayed variant calls ValidateRgn to drop the pending repaint, then schedules a single Invalidate on the next idle, with mbDelayedInvalidate as the guard. Both go straight into user32, which Mono does not provide, so the calls fail there. I detect Mono with Type.GetType("Mono.Runtime") to match the other Mono fixes. On Mono the first method falls back to a full Invalidate(). That is coarser, because it repaints the whole control, but it stays correct.

For ValidateRgn I skip the call on Mono and do nothing else. The idle Invalidate still runs, so the only cost is possibly one extra paint. The Graphics and region are still disposed on every path. On Windows nothing changes. A test should run these paths under Mono without an exception and confirm that the control still repaints.